The "Send Documents / Violation Warning" button on the safety window's documents tab is hidden and does nothing when clicked, so users cannot reach the send-documents panel from that tab. When a warning letter or quiz does get sent, it goes out without the chosen driver's address. The "email all drivers" option also picks its recipients from a list that may not be the carrier's current drivers. The button should work from the documents tab. Letters should carry the selected driver's address. "All drivers" should mean every active driver of the carrier.

Today, btnSafetySendDocumentsDocuSign_Click clears the status label and fills the panel from the "ListItems" table. It never changes the selected tab. The documents-tab button btnSafetyViolationWarning is set invisible and has no click handler. I want to wire that button to the same handler. But the panel panelSafetyViolationWarning lives on tpgSafetyRegulations, so clicking it from the documents tab would show a panel on a page nobody sees. The handler therefore has to set tabControlSafetyManagement.SelectedTab to tpgSafetyRegulations first. This is simpler than moving or duplicating the panel.

In the send-letter handler, "all drivers" is built from master_Drivers rows with a blank EndDate. I'd rather read getData.getTableData("Drivers"), the carrier's driver table, so the list matches what the rest of the window loads. I keep the same blank-EndDate rule for "active". thisDrivAddr is passed to docuSign.sendDocuSignComms, but I can't find anything in this path that fills it for the chosen driver. Right before the send, I'll look up the driver in the same Drivers table by cmbSafetyViolationWarningDriverNumber.Text and fill driverAddresses: the address alone, the full address joined as "Address, City, State Zip", the city/state/zip part, FullName and EmailAddress.

Edge cases: the driver number is typed text that goes into a DataTable.Select filter, so single quotes must be doubled. If no row matches, I fall back to an empty driverAddresses rather than indexing into an empty array.

Other changes: in the designer, drop Visible = false on the button and hook Click. Tests should cover these points:
- A warning letter to D101 reports "1 of 1 emails sent".
- thisDrivAddr.addressFull reads "12 Elm St, Tulsa, OK 74103" after the address is set in tblDrivers.
- An all-drivers quiz reaches each active driver; the carrier fixture should give "2 of 2".
- Clicking the documents-tab button on a shown window leaves the panel Visible.